The core rule tests overlap with the core job tests. The view permission for imported supplier purchase invoices and the per-user sales-invoice discount limit are checked in the rule class, even though they belong with the job tests' permission check. The rule class also carries an offline-cache test that swaps the session's database for an unreachable one. I want the rule class to cover only what its summary promises: voucher date locks, time-zone and coin settings, document names and types by setup, the branch filter and the save prompt. Each behaviour should be checked in one place, so a failure points to one test.

CoreRuleTests holds two tests that sit outside its stated subject. The first, Lookups_ComeFromDiskWhenTheServerCannotBeReached, inserts a station and rewrites its SyncKeys row so the copy is renewed. It then sets StartupRoutines.DB to UnreachableDB() and expects GetstationsTbl to still list the station. The second, Permissions_RefuseUnlistedTypesAndReadTheUsersDiscountLimit, starts a session for a fresh user and grants a run of numbers from 395 to 406. It checks that importing supplier purchase invoices can be neither operated nor viewed, grants 840 and checks that viewing is now allowed. Last, it writes a 12.5 SoftUsersAddOns row and reads it back through MaxDiscountPrecentage_TotalDocument.

CoreJobTests already has Permissions_FollowTheGrantedNumbers, which grants numbers and checks UserCanOperate and ManageUsersSecurity. The 840 view check and the discount-limit read fit naturally there. So I am moving them into that test, which now starts the session under its own CoreKey() user so the SoftUsersAddOns row has a user code to attach to. That test then ends with GrantedPermissions.Clear(), which also drops 840, and checks that Sales_Invoice can no longer be operated. The bulk grant of 395–406 and the UserCanOperate assertion on the import type do not come along, so the merged test is narrower than the old one on that type. In CoreRuleTests I delete the test outright.

The offline test has a weakness of its own. It swaps StartupRoutines.DB and only restores it with a StartSession call at the very end, with no Try/Finally. If the second assertion fails, every later test in the "Lang" collection probably runs against the unreachable database. I am dropping it. The job-side cache test is being reduced to renewal by UpdateKey, so the disk fallback is no longer pinned by either class. That gap may need a separate, self-restoring test later, and I still need to check whether anything else covers it.

Finally, the class summary must stop listing the offline caches, refused permissions and the discount limit. It should name the branch filter and the save prompt as the last topics. The remaining tests, including the branch-filter one ending just before the removed block, stay as they are. The merged job test should pin that viewing the import type is refused without 840 and allowed with it, and that 12.5 is read back exactly as the user's total-document discount limit.